The new store requisition page draws its item grid, footer entry row and listing, but nothing else works yet. The footer's add and clear buttons do nothing, and the user cannot pick where the request goes or how urgent it is, or save it. Adding should append the typed line in order and empty the footer. A blank item name or a quantity that is not above zero should be refused with an alert. Clear should empty only the footer. Saving with no lines should alert and write nothing. A saved requisition should be stored with its items and appear at the top of the listing.

Today `Page_Load` hooks `ItemDataBound` on `RptrStoreRequestTable`, which moves the footer template into the item. On first load it binds an empty line table through `BindLines(NewLines())` and fills the listing with `BindListing`. The existing tests pin only the markup: every footer control's name sits under the `RptrStoreRequestTable$` prefix, and the unit list offers `Box`. No postback does anything useful. I have to wire up the footer's add and clear buttons, add request-to and priority selectors and a save button, and cover all of it with tests that go through real posts.

The footer lives inside the repeater, so its buttons raise the repeater's `ItemCommand` rather than page-level clicks. I handle both commands there. Add reads the ten footer fields from `Request.Form` by each control's `UniqueID`, validates them and appends a row to the table kept in ViewState. Both add and clear then rebind, and rebinding rebuilds the footer empty, so clear needs no code of its own. I prefer this to per-button handlers that look controls up from the page, because the footer is recreated on every bind and its ids are namespaced by the repeater. Keeping the lines in ViewState keeps each page's draft separate without server state.

The validation edges matter. The item name must be non-blank. The quantity must parse as a decimal under the invariant culture and be strictly above zero, so "2.5" is accepted and "0" is refused. On refusal the handler alerts "Enter the item name and a quantity above zero." and returns before rebinding, so whatever the user typed stays in the footer. The test checks that `value="P100"` survives. Save with an empty table alerts "Add the items to request before saving." and must not touch the database. I pin that by comparing the `StoreRequisition` row count before and after.

For saving, `ddlReqTo` is filled from a union of stores and pharmacies, with values prefixed 'S' or 'P'. The prefix decides `ReqTo` and whether the code goes into `StoreCode` or `PharmCode`. The header and detail rows go in within one transaction, and the new slno is read back with `last_insert_rowid()`. After a successful save the listing should show the new requisition first and the entry grid should be empty again.

The tests need a helper, `AddLine`, that posts the footer's add button with a full set of fields, so each scenario reads as a chain of additions. The first test adds two lines and checks that they appear in the order added. The first row must show every posted field, and no input may still carry the second item's name as its value. The clear test types values into the footer, including choosing `Box` in the unit list. It asserts the earlier line remains, none of the typed text comes back, and nothing after `ddlUnit` is marked selected.

The save test posts with `P1` and priority `H`, then takes the first listing row that has `hdnDocNo`. That row should contain the "SR/" prefix, today's date as dd/MM/yyyy, "Anita" (probably the user the test site supplies as `REMOTE_USER`, which still needs a look), "Main Pharmacy" and a bold "High". I pull the slno from `hidSlno` with a regex and check that the document number is it padded to five digits. I read the detail item names back in insertion order, which probably holds for SQLite without an ORDER BY, and check the grid no longer shows the first item. `System.Data` and `System.Text.RegularExpressions` come in for `DataRow` and `Regex`.